The data logger view's message map wires its handlers under vague or misleading names. ForwardLoggerMessage, RefreshLoggerState, ShowLoggerPanel, ShowLoggerSecondaryPane, ShowLoggerTertiaryPane, ReleaseLoggerFrame and EnableLoggerAndRefresh hide what each one does. RefreshLoggerState starts or stops acquisition, ReleaseLoggerFrame stops acquisition on destroy, and the three "panes" are specific dialogs. Anyone tracing a command ID or window message to its behaviour has to read each body to find out what it does. The handler names should say what the handlers do: serial port events, acquisition start/stop, view destruction, choice saving, and showing the metadata, synoptic code and data source panes.

The view's message map is built lazily in the method that caches into s_viewMap. It maps WM_CREATE, WM_USER + 1, WM_COMMAND IDs 1030, 1044, 1048 and 1062, and WM_DESTROY to static Module1 functions. It also maps a toggle handler to WM_COMMAND notification 0x300 for ID 1029 and for each ID in s_checkIds. The handlers work, but their names are misleading. ForwardLoggerMessage passes wParam and lParam to OnPortEvent, so it is really the serial port message handler. RefreshLoggerState calls UpdateData and then checks IsAcquiring. From the shown body it starts acquisition when not acquiring, and the other branch is probably a stop. ReleaseLoggerFrame only calls StopAcquisition. EnableLoggerAndRefresh updates data and calls SaveLoggerViewChoices.

The three pane handlers each call ShowWindow on a different HWND field, at offsets 156, 160 and 164. The ordinals "Panel/Secondary/Tertiary" tell a reader nothing about which dialog is behind each one. Around the same code, the dialog runtime-class getters are being named for CMetaDataDlg and CSetupDataSourceDlg. So I'm naming the panes ShowMetaDataPane, ShowSynopticCodePane and ShowDataSourcePane, in step with the rest of the renaming pass. I'm taking the handler names from behaviour: OnSerialPortMessage, OnStartAcquisition, OnDestroyLoggerView and OnLoggerChoiceChanged. I'm keeping MFC-style On* names for the message handlers because that matches how they are dispatched.

I could have added comments to the map entries instead of renaming. That would leave the old names misleading everywhere else they are used, including the tests. This is a pure rename. The message IDs, signatures (AfxSig_is, AfxSig_lwl, AfxSig_vv), order of entries, the toggle pointer's use for ID 1029 and s_checkIds, and the caching in s_viewMap all stay as they are. Each function pointer cast keeps the same delegate type, so only the target identifier changes.

The definitions in the other Module1 partial file have to be renamed in the same step, or the address-of expressions will not compile. The tests call ReleaseLoggerFrame directly to tear down the view, so those call sites need to use OnDestroyLoggerView. A search for any remaining references to the old names is still needed. No behaviour should shift. The existing tests should pin that down: that destroying the view stops acquisition, and that the error message for a bad port is unchanged, with only the renamed call updated.